A group selection that has no one subscribed to its sensor-change events ignores the groups it is given. AddGroup leaves the selection unchanged, and RemoveGroup leaves the group in place. So GetSensorIDs returns the wrong sensors for a selection that is built before anyone subscribes. Adding or removing a group should always update the selection. Subscribers only decide whether events are raised.

Right now AddGroup returns early if the group is already present. After that it does all its work inside the `SensorsAdded != null` block: it opens a JalvirenDataContext, works out the new sensors, and only there calls m_groupIDs.Add. RemoveGroup is built the same way around sensorRemovedSubscribers. The comments even say the group is only recorded or removed while someone listens. That ties the selection's state to whether an event has a subscriber, which is wrong. A selection used directly, such as a fresh MultiGroupSelection that calls GetSensorIDs, never sees its groups change.

I'm keeping the subscriber branches as they are, so the database query and event payload are still skipped when nobody listens. I'm adding an else branch that just adds or removes the group ID. I'm choosing this over always running the query because it avoids touching the database when no one needs the result. I'll also rewrite the comments so they describe what is actually conditional. The test should create a selection with no groups and add a group with two sensors. It should check that GetSensorIDs returns exactly those two sensors, then remove the group and check that the result is empty.